In PDFProperties, the two string locals strValue and strValue2 carry no hint of what they hold. One holds the display text of a property after its first colon. The other holds a formatted date and time. Anyone reading or changing this method has to trace each use to tell them apart, and the "2" suffix invites mix-ups. I want names that say what each variable holds, with the method's behaviour left exactly as it is.

PDFProperties walks an item's properties and fills part.PropertyList. In one branch it takes prop.Value.ToString(), splits on the first colon, and keeps index 1 in strValue. If that text is non-empty it adds it under prop.DisplayName. In the other branch it converts the value with ToDateTime, formats it with the invariant culture into strValue2, skips empty results with continue, and adds the rest. Both locals are declared at the top and only ever used inside their own branch. The trouble is only readability: the names say nothing about the content, and the numeric suffix makes a swap between them easy to miss. I am renaming them to strDisplayValue and strTimeValue. Those names say what each one holds and keep the str prefix the method already uses. I considered moving each declaration into its own branch, but that changes the method's shape and the scope of the try/catch blocks. I am keeping this a pure rename, and dtTime stays as it is.

Nothing outside the method can see these locals, so no other code needs to change. Each use has to be renamed consistently: the assignment (Split in one branch, ToString in the other), the IsNullOrEmpty check, and the PropertyList.Add call in each branch. A test would run the method on one property holding "DisplayString:Wall" and on one date property. It should check that PropertyList gets "Wall" and the invariant-culture date string, just as before.